Two overcharge upgrades in the shop describe the wrong trade-off. The overcharge blast breaks the ship and spends its bonus, and "Overcharge Without Kill" and "Overcharge Without Bonus" are meant to spare the ship or keep the bonus at the cost of charging slower. Today they claim to charge faster, and their numbers agree with that wrong claim. Item pickups in the play area also show nothing that says what they are, so a player reading the screen cannot tell them apart. Both upgrades should describe and do the real trade-off, and every pickup should show its name.

In the upgrade list, `OverchargeDontKill` and `OverchargeWithoutBonus` both set `overchargeTimerUp = -5`. Their descriptions say the overcharge "charges faster but spares enemies" or "drops no bonus". That is not the overcharge the help page is about to describe: Fire2 blasts around the ship but breaks it and spends its bonus. These two upgrades should remove that cost, not remove a benefit, and they should pay for it with a slower charge. So I flip the sign to `overchargeTimerUp = 5`. I expect a positive value lengthens the charge timer, the opposite of the old negative value, but I still need to confirm how the item code reads `overchargeTimerUp`. I also rewrite both descriptions as "spares the ship, but charges slower" and "keeps the bonus, but charges slower". Whether the upgrade classes really skip breaking the ship and spending the bonus also needs a look in their own code, so the text matches the behaviour.

The pickups built by `Add<T>` get a trigger box, a prompt `TextMesh` placed 0.8 below, and a hidden `AButton`, but nothing that names the item. I could put the name into `item.tm`, but Item writes that mesh itself for the prompt, so anything I put there would be overwritten. Instead I attach a separate label with `GameParts.Label(go, "Pickup", shopName)`, the same kind of label bonuses get. It stands in for an icon, and since Item only writes `tm`, the label stays as set. The doc comment on `Add` should list the name label too.

A test should read the host screen after a level-up. It should see each pickup's "Pickup" text with its shop name and position in the play area, with the prompt still under it. It should also check the two upgrades' descriptions and timer values against what the overcharge does.